The ALC bandwidth enumeration's automatic member is called `Auto`. Every other member carries a `Bw` prefix (`Bw200Hz`, `Bw1kHz`, and so on), so this one breaks the pattern. That makes it awkward wherever the members are listed, serialized or matched by name. Rename the automatic member so it follows the same `Bw` naming as the rest. Every place that produces or checks the automatic setting, including the per-model list of valid bandwidths, must keep working as before.

`GetValidAlcBandwidthValues` builds the list of allowed `AlcBandwidth` values for an instrument model. The default is a single-element array with the automatic value. For N5182B it adds 200 Hz, 2 kHz and 20 kHz. For E4438C it adds 100 Hz, 1 kHz and 10 kHz. E8267D gets the same three plus 100 kHz, and there is a further branch for M9383B. Each of these arrays starts with `AlcBandwidth.Auto`. Once the enum member becomes `BwAuto`, to match its siblings, every reference here has to follow or the file will not compile. I am keeping the member's position and meaning the same and changing only its name. Aliasing the old name as a second member with the same value would let the odd name live on and give the enum two names for one value, so I am not doing that.

Elsewhere, the enum definition itself and any switch or SCPI mapping that turns the enum into an instrument command still need a look, since those are probably where the name matters most. If anything parses the enum from text or stores it by name, saved settings that say "Auto" could stop loading. I need to check that and possibly accept the old spelling. A test should check that each model in this method still returns the same set and order of values, with `BwAuto` first, and that unknown models get only `BwAuto`.